Unit-spawning code in the building classes, and in similar places across the project, casts the result of `Instantiate` to `GameObject` even though the call already returns that type. The casts add noise, so the spawn paths should read cleanly without them.

In Palace, the spawn path gets a free location from `BuildingRegistrator.GetRandomFreeLocation`. If that returns `Vector2.zero`, it retries through `PlaceItemLater`. Otherwise it instantiates `item_go` at z -7 and applies `as GameObject` to the result. The `var` declaration then takes whatever type comes back. When the prefab field is typed `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing and probably earns an IDE hint. I still need to check the type of `item_go`. If it were a plain `Object`, dropping the cast would change what `var` infers and break `obj.transform`.

I'm removing the cast and leaving the behaviour alone: the parenting under `tr_unitParent` and the `GetComponent<IActionObject>` lookup stay as they are. The same cleanup applies to HiTech, Barracks, Vehicle, Starport, Refinery, Center, World, AnimationPool, GameCamera and the deprecated world script. A few other redundant casts, such as the float casts in SelectionArea, go too. This needs no new test. A clean compile and a quick spawn in play mode are enough to confirm it.